The two charge-entry lookups for a root item still read from the item manager's global charge list. They still use the old parent-identifier, identifier and one-time members, which the rest of the model has moved away from. Their documentation also calls the flag "onetime", but it is the bailment flag. The lookups should draw from this collection's own entries and match on the root item's current id. They must still split each root item's entries cleanly into bailment and repeatable charges.

Right now both methods call GetManager().GetChargeItems(). One keeps entries whose ParentItemIdentifier equals rootItem.Identifier and whose IsOneTime is true. The other keeps the same entries where it is false. Elsewhere in the model, Identifier has become Id and GetManager() has given way to a Manager property, so these members probably no longer line up. This class already implements the item group and item collection itself, so the natural source is `this` rather than a round trip through the manager. The parent-id and flag accessors on ChargeItem now come out as e() and f(). The names are unclear, so I need to confirm that e() really returns the parent id and f() the bailment flag before relying on them.

The two predicates stay exact complements: one uses `false != f.f()`, the other `false == f.f()`, with the same parent test. That keeps the promise that every entry of a root item lands in exactly one result. The results stay lazy. The inline comment still speaks of the "manager's charge items", so it is worth a look to check it still reads right once the source is this collection. A test should check three things. Entries of other root items are excluded. The two results partition a root item's entries by the bailment flag. Items added after the call appear when the result is enumerated.